The test helper that reads a private field by name through reflection repeats the same field lookup twice, once to find the owning type and once to read it, and the test file carries a redundant using for its own namespace. This should be tidied so the helper stays easy to read.

Get<T> starts at the owner's runtime type and walks BaseType until GetField with Instance, NonPublic and Public flags returns something. Then it calls GetField again with the same flags to read the value. The second lookup is pure duplication. I want to keep the FieldInfo from the search and read from it directly, written as a for loop that advances type until a field turns up. The behaviour stays the same. If the name is never found, the walk still ends at a null type and throws a NullReferenceException rather than giving a clear message. I am not changing that here.

The using GraphicWorks directive is redundant because the tests live in GraphicWorks.Tests, so names in the parent namespace already resolve. Alongside this, SettingsDialog now keeps its Settings.xml path in a private file field. That probably lets tests use Get<string> on it. Existing tests that reach controls through Get and Click should pass unchanged. That covers fields declared on the form and fields found higher up the base types.